The tests for scene moves and gates, the world map, the navigator and follower companions, and the NPC commands all need the same small world. They need the BaseCamp, Classroom and Library rooms with their gates wired as in the map asset, companions configured as the Initializer scene sets them up, and Fungus flowcharts built in code. Today there is no common place for this setup, so each test suite would have to build its own copy. I want one shared world that all of these suites can use. Rooms, gate ids, companion settings and the way a test boots into a room should then agree everywhere.

The test base file today holds only the abstract GameTest class, which sets up and tears down a data directory. Nothing in it describes the scenes the game loads. The five suites for gates (J07), the map (J08), the navigator (J35), the follower (J36) and the NPC commands (J37) all move between rooms, so they all need rooms registered with the engine. Each room needs a MapInfo, an InitializerChecker, gates with correct GateReference ids, and companions whose private fields are filled in. I plan to put this shared world into a namespace of its own in this file. Each of those suites will then import it with a single `using JobScenes;`.

Rooms takes the map's layout directly: BaseCamp is 0, Classroom is 1 and Library is 2. The gate ids are BaseCamp g0 to Classroom g1, and Classroom g2 to Library g3. Each gate records its own id and its target id, so the move logic resolves the destination the same way it does with the real asset. A gate is a thin collision strip at the room's edge plus a key area half a unit inside. Its spawn position points inward, so the player arriving through it does not land on the strip and bounce straight back. Camera bounds widen with the room id so the rooms differ from each other. Each room also gets its own BGM event path, which lets a music test tell the rooms apart.

I considered letting each test call `Engine.LoadSceneNow` directly on a room. I chose to have BootInto follow the editor's play path instead. It saves "English" as the active language so Initializer skips the language screen, then resets the engine and registers GameScenes, the rooms, and any extra scenes the test supplies. It then loads the target room, and that room's InitializerChecker routes through Initializer and back. This way the managers exist because the game itself created them. Arrive steps the engine at 1/60 s until the active scene has the expected name and SceneLoad is no longer loading. It fails after 30 simulated seconds so a broken move cannot hang a test. After arriving it runs 1.5 more seconds, which lets fades and spawns finish. BootInto also tags the player as "Player", because gate triggers probably check that tag.

Companions reproduces the inspector setup of NavigatorManager and FollowerManager. It creates an AdmiralNavigator under the navigator manager and assigns it to `admiralNavigator`, then calls Init on it. For every navigator type it sets speed to 1, an offset of +0.5 from the player, and an animator and sprite renderer on the companion's own object. The cat's transition clips call back into that object, so the animator must live there. For every follower type it sets an offset of −0.5 and three animation names. Types without an instance are skipped rather than causing a failure.

Flow builds Fungus blocks in code. Block can add a MessageReceived handler so a test can trigger a block by a Fungus message. Add fills each command's inspector values from JSON through JsonUtility, which matches how serialized fields are set in a scene. Do runs a single command and then steps one frame.

Several parts of this rely on the test harness and need a look before I depend on them: the `Set` reflection helper, `Engine.RegisterScene`, and whether FMODUnity.EventReference has a Path field. The suites that use this world should check a few things: a walk-in or key press through each gate lands in the target room at the inward spawn position, a navigator leads the player gate by gate to its target, followers trail behind the player, and blocked gates stay shut.